The network message handlers that move creatures read packet fields into locals with generic names such as `vector`, `floatA` or `vector2A`. A reader has to trace each field to its target to tell a jump's world position from its velocity. The locals should say what each value means, with no change in behaviour.

In the jump handler, `jumpStruct.vector2A` goes into a local called `vector`. That local is then assigned to `body.jump_receivedFromNetwork_worldPosition`, while `vector2B` goes directly to `jump_receivedFromNetwork_velocity`. The code works, but `vector` says nothing about what the value is. Renaming it to `worldPosition` matches the field it feeds, and a swapped field would be visible at a glance. I'm keeping the local instead of inlining `jumpStruct.vector2A`, so the assignments stay readable and in the same order. The sibling handlers get the same treatment: in the rotation handler, `floatA` becomes rotation, `floatB` angularVelocity, `vector2A` velocity and `vector2B` position. In the position handler, `vector` becomes position, and the unwieldy struct locals become `readStruct`.

This is a pure rename. No field order, null check or assignment changes. Renaming the packet struct fields themselves would reach into the serialisation code and probably every other message, so I'm leaving that alone. A test only needs to confirm that a received jump still sets world position from `vector2A` and velocity from `vector2B`.